Record triggers misbehave. The after-insert (DisparadorAI) and after-update (DisparadorAU) triggers run even when the record's SQL fails, so logs and side effects get written for changes that never happened. Also, the before-update trigger (DisparadorBU) leaks the "Id" field into the caller's field list. After triggers should fire only on success, and the caller's fields should stay untouched.

In the update path, the code runs the UPDATE through SistemaBiz().EjecutarSQL and keeps the result in resp. It then runs DisparadorAU whenever the trigger text is non-empty, without checking resp. The insert path does the same with DisparadorAI. So a statement that fails, for example because it names a column that does not exist, still fires the after trigger. The fix is to require resp.IsSuccess in both conditions. I'm not wrapping the trigger in a separate check or return, because adding the condition keeps the existing try/catch structure as it is. The before-update block assigns listaCampos to campos and calls Add on it, which changes the caller's list. Copying it into a new List<GlobalItem> first keeps the "Id" item local to the trigger.

The test sets DisparadorAI alongside DisparadorAU so that both write rows to Logs. It then makes an insert and an update fail on a nonexistent column. It should check that the AI count stays at one, from the earlier successful insert, and that the AU count stays at zero.